The stock item service wrapper hands the business entity's own enums straight through to callers. Filter goes down to the StockItem constructor unchanged, and Create, Update and Delete return whatever validation result the entity produces. Now that the service layer keeps its own ValidationResult and Filter enums, separate from the business-layer ones, these spots no longer line up with the declared types. The wrapper should accept the service-layer filter and always return the service-layer validation result. That way consumers depend only on service-layer types, while results still mean the same thing to callers.

Right now SlStockItem passes its Filter argument directly into new StockItem(filter, args). Create, Update and Delete return Target's result as if it already were SlStockItem.ValidationResult. That only worked while both sides shared one enum type. With distinct enums on each side, probably in the business and service layers, neither the argument nor the return values convert implicitly. The sibling wrappers (SlStock, SlStockQueue, SlStockItemInstanceInfo, SlCategory) have the same problem, so I fix them all the same way.

For return values I map by member name using EnumMap.ByName<ValidationResult>, from the service-layer base namespace, and not with a numeric cast. A cast quietly depends on both enums keeping identical underlying values and order. Matching by name keeps Success meaning Success even if someone reorders or renumbers one side. For the filter going inward I use a plain cast to StockItem.Filter, as SlCategory does with Category.Filter. That still assumes the two Filter enums agree numerically, which is worth checking. While I'm in the file I also drop the long list of usings the class no longer needs and add the one for the mapping helper.

The edge case is a business ValidationResult member that has no same-named counterpart in SlStockItem.ValidationResult. I need to see how ByName behaves then, probably by throwing, and make sure the two enums list the same names. A test should run Create, Update and Delete on cases that produce different results and check that the service-layer value has the same name as the entity's. It should also check that every business ValidationResult name exists in the service enum, and that building a wrapper from each service Filter value picks the intended entity filter.